Callbacks passed to MasterWCFagent, such as the completion handler for UserFavoriteListGetByUserId, do not reliably run on the synchronization context of the caller. In a UI that means handlers can fire on a worker thread and touch bound collections off the dispatcher. The agent's completion callbacks should be delivered on whatever SynchronizationContext was current when the call was made.

The agent methods take a completion delegate and invoke it when the WCF call finishes. That is probably on whatever thread the service client completes on, not on the caller's context. View models that await these calls through helpers like ServerFixture.Callback, or that update ObservableCollections directly in the handler, then run off the UI thread. The fix in the agent is to read SynchronizationContext.Current at call time and Post the callback to it. When there is no context, it falls back to invoking directly. I prefer this to making every view model marshal through a dispatcher, because the agent is the one place all callers go through. It also keeps the agent free of any dependency on WPF.

The test has to prove the handler really ran through the captured context, not just on some thread. For that I install a custom context whose Post queues the work to the thread pool and sets itself as current there. Inside the handler, SynchronizationContext.Current should then be that very instance, which Assert.Same checks. The test also asserts the call still succeeds with no Error, and it restores the previous context in finally so other tests are not affected.